The scripted scene runner that README describes can only play part of a match. Another player can enter, leave or send a bare RPC, but nothing can pass RPC arguments, bring that player's fighter into the scene, or stream its actions. Buttons take at most one argument. Nothing can show or hide an object on the screen. The scene can't be started as a phone build, so the on-screen pad is never exercised. I want scripts that drive a full online round against a remote fighter, and a practice round on the phone layout, so both paths get checked end to end.

Today `Main` takes no arguments, builds the scene, runs one frame, then reads commands line by line. "rpc" sends the named RPC to the GameController's view with nothing else. Any other word goes to `Click`, which finds a component by type or object name and calls the method. A `PointerEventData` parameter gets a fresh instance. Every other parameter gets the one optional word, converted with `Convert.ChangeType`. That means a remote client can't send an RPC that carries data, and a button that takes two values can't be pressed. Also, no fighter exists for the other players, so anything that depends on an opponent's state is out of reach.

I'll pull the conversion out of `Click` into one helper that both `Click` and "rpc" use. It maps the words after the method name onto the parameters by position. `PointerEventData` stays as before. A `byte[]` parameter is written as a comma list, because that is how packed data goes over the wire in these RPCs. Everything else goes through `ChangeType`, and a missing word becomes null. For "rpc" I look the method up on `GameController` by name to learn its parameters. The send sits inside a try that logs the exception, the same way a click does. A misspelled name or a bad argument then shows up in the log instead of ending the script.

For the remote fighter I add three commands. "spawn" places the player's prefab at `player_start` for that player's index in `ActorQueue`, which matches how the real client picks its spawn point. It creates the object through `PhotonServer.Instantiate` under that player, so the fighter is a remote copy whose view is not mine. I keep it in a dictionary by player name so that "despawn" and "state" can find it. "state" parses an `action` name and hands it to `PhotonServer.Serialize` as a single byte on the fighter's `PhotonView`, standing in for that client's stream. `PhotonView` needs the `Photon.Pun` import. I still need to check that `PhotonServer` offers `Instantiate`, `Serialize` and an `Rpc` that takes arguments, and that `Leave` destroys the leaving player's objects.

"show" and "hide" cover buttons that just toggle an object. An inactive object can't be found by `FindObjectsOfType`, so I search the direct children of every active component's transform by name. I then run one frame, so that a newly shown object's start-up runs before a click reaches it. If nothing matches, I print a message, the same way a missing button does.

For the phone build, `Main` takes options, and "mobile" sets `menu.isMobile` right after the scene is built and before the first frame. The menu then sets itself up with the pad as a phone would. README runs `Program` directly, so the options arrive from the command line.

Tests should drive `Program.Main` with text fed through `Console.SetIn`, exactly as README does. The first test is online: create a room, let Bob enter, select a character, spawn Bob's fighter, send `ReadyToPlay`, and stream `blocking`. Then check that Bob's fighter is the one on team 2 whose view isn't mine, that its animation reacts to the local attack, and that the score line prints. The second runs practice with "mobile" and moves the fighter only through the pad's press and release handlers, expecting a point to land. In the existing online test, I'll also check that Bob's fighter is gone once he leaves.